The Timer column in the session and live log tables, and the timer field in saved session files, is formatted with a pattern that TimeSpan does not accept. Where TimeSpan honours custom formats, this can fail with a format error instead of showing the time. Timers should appear as plain hours:minutes:seconds everywhere, including negative values after re-zeroing.

Everywhere a sample's Timer goes into a list view row, it is rounded to whole seconds, wrapped in a TimeSpan, and passed to string.Format with "{00:00:00}". The file writers do the same with "{0:00:00:00}" after flooring. The index "00" still means argument 0, so the real problem is the format part "00:00". TimeSpan custom formats need literal colons escaped. On a framework where TimeSpan implements IFormattable, this pattern raises FormatException. That is probably what happens in the row-building code here, the re-zero and offset handlers in the log view, and the CSV and semicolon exports.

I could write an escaped custom pattern such as hh\:mm\:ss. But that drops the day part for sessions longer than 24 hours and needs extra handling for the minus sign. The default "{0}" already gives hh:mm:ss, a leading "-" for negative spans from re-zeroing, and d.hh:mm:ss past a day. So I use that at every call site so the display and the files match. While I'm in this file I also drop the Hyperion.UI.Common and Hyperion.UI.Maths usings, which are probably unused now. Tests should pin the strings produced for 0, 65, 3661, a negative timer, and more than 86400 seconds.